The purchase tests build their fixtures in ways the purchase and purchase-return screens probably do not handle as users would. Test products have no product line. Seeded purchases carry 10% IVA, yet the totals are plain units times cost. Return numbers carry letter prefixes. The currency box is never filled. The delete step browses to the saved return without first leaving the form's save state. The tests should set up data and drive the screens the way a real user does, so they check stock and totals and not accidents of the setup.

Today the Producto helper inserts a PRODUCTOS row with a code, barcode, currency, costs and a 10% IVA code, plus stock in branch 1. It sets no CODLINEA. Any screen or query that joins products to LINEA with an inner join, or expects a line, would probably drop these products or fail on them. I will create a LINEA row per product with Nuevo("LINEA", "CODLINEA") and point the product at it. A line of its own keeps each test isolated, better than reusing some existing line that another test might depend on.

The Compra helper writes each COMPRASDETALLE row with IVA 10. But it computes TOTALCOMPRA as units times COSTOBRUTO with no tax. The header total and the detail lines therefore disagree. The return test expects 5500 as TOTALDEVOLUCION, which is 3 × 1100 plus 1 × 2200 with no tax added. So the honest fixture is an exempt purchase: I will write IVA 0 and say so in the helper's summary. The other choice would be to keep 10% and inflate the expected totals. That would tie the tests to how the screens split tax out of a gross cost, which is not what these tests are about.

On the screens themselves, the purchase form and the return form both have a TxtMoneda2 box that the tests never fill. The forms probably need a currency before they compute or save amounts. I will set it to "1", the currency the fixtures use. On the purchase form it goes right after the voucher and supplier validation. In Devolver it goes after the invoice is validated, so the invoice-loading step cannot overwrite it.

Return numbers are currently "D", "E" and "M" plus the supplier number. The return form probably treats NUMDEVOLUCION as numeric, or fills it from a numeric counter. I will switch to digit prefixes, "9", "8" and "7" plus the supplier number. They stay distinct from one another within each test, and the queries that look for the saved return by NUMDEVOLUCION change to match.

The delete part of DevolucionCompra_DevuelveLaFacturaYSacaDelStock calls cmdUltimo straight after saving. After cmdGrabar the form is probably still in its edit state, so browsing does not land on the saved record. I will queue a Yes answer first with Sesion.Responder, then press cmdCancelar to leave that state, then cmdUltimo. The same queued Yes is meant for the confirmation asked by cmdEliminar. The Yes must be queued before the cancel. If the cancel asks its own question it takes the answer, and a second Yes may then be needed for the delete, so this needs a check against how Responder queues answers. Only after that should TextBox4 show the "9" number and the delete run.

The tests should pin down the following. A saved return stores the untaxed total and the returned quantity, and it takes the goods out of stock: 7 and 4 left from 10 and 5. Deleting the return removes the row and puts the stock back to 10. An invoice that has already been returned loads no lines into a second return, leaving TextBox7 empty, a null grid source and stock at 8. The period movement listing still sees the supplier's lines. None of these expectations change. Only the fixtures and the way the forms are driven change.